When the form builder renders a field whose value type the save does not store, or a Related field (SurfaceRelatedMultiple), it should show the label and the designer's links with no input. Today that depends on a hand-kept list of field types. Any such type left off the list, or added to pNums.FieldType later, renders nothing, and the designer loses the links to it. Every value type in the unstored range, plus Related fields, should keep its label and links.

Right now the switch over the field type has an explicit group of fifteen case labels, from SurfaceRelatedMultiple through RadEditor. That group blanks validate and input but keeps the label. Anything that reaches default returns "" outright, and that branch is meant for images, view-only, module and other input-less types. So whether an unstored value type keeps its label depends on someone remembering to list it. The list is easy to let drift from the enum. A missed or newly added type falls into default and vanishes from the form, links included. I'd rather decide by what the type is than by enumerating it. I'll fold the group into default. There, any type for which HasValue(f.surfaceFieldTypeId) is true, or that is SurfaceRelatedMultiple, gets empty validate and input and falls through to the normal label rendering. Everything else still returns "". I should confirm that HasValue covers exactly the value types the save skips (the 31-44 range the comment names). It must not be true for image or module types, or those would suddenly gain a label.

Types with their own case earlier in the switch, such as the notes type and Heading, are matched before default and behave as before. Only what reaches default changes. SurfaceRelatedMultiple needs its explicit check because it is probably not a value type. A test should render each type from 31 to 44 and SurfaceRelatedMultiple and assert a label with no input control. It should also check that an image type and a view-only type still produce an empty string.